The mod download queue, the update checker and the Thunderstore client use one- and two-letter local names and parameters such as `l`, `r`, `p`, `fn` and `ts`. In methods that resolve URLs, build history entries and parse package JSON, those names make the code hard to follow and hard to review. I want these locals and parameters to have descriptive names that say what they hold, such as a listing, a request, a package, a full name or a Nexus id. Behaviour must not change: the same downloads, error messages, history entries and resolved URLs as today.

Right now `Enqueue` pulls `request.Listing` into a local called `l`. It then uses `l.Name` in the two `InvalidOperationException` messages and `l.ItemId` and `l.Version` to build the staged zip name. `ResolveUrlAsync` and `Entry` take their request as `r`, and `ResolveUrlAsync` also has its own `l`. Inside that method `l` is used for the download-URL shortcut, for slicing the id after the first dash, for the switch on `Source`, and for the Nexus full-name parse. With `l` and `1` sitting next to each other, as in `l.ItemId.IndexOf('-') + 1`, the code is harder to read than it needs to be.

There is nothing broken, only readability. So this is a pure rename, and I choose `listing` and `request`. They match the property and type names, `Listing` and `ModDownloadRequest`, and `Enqueue` already calls its parameter `request`. That gives one name for the same thing across the public method and the private helpers. I could also pull `listing` out in `Entry`, but that is a one-line expression-bodied method. Writing `request.Listing` there in full keeps it an expression and still reads plainly. I am not restructuring anything: the switch, the `is { } nexus` pattern and the `??` throws stay as they are.

The risks are ordinary rename hazards. A new name must not shadow or collide with an existing one. Inside `ResolveUrlAsync`, `request` becomes the parameter name and `listing` the local, and I should confirm no other member or local in scope already uses those names. The error strings must come out the same, "No download is offered for " and "Download failed: " followed by the listing name, because users see them. The sanitized zip file name must keep the item id, a dash and the version. Nothing about argument order to the `ModDownloadHistoryEntry` constructor should change.

The same cleanup belongs in the files next door so the naming is consistent. In `ModUpdateChecker`, `fn` becomes `fullName` in `EffectiveSource`. `p` becomes `nexusId` where `ParseNexusFullName` is unpacked. `ts` becomes `thunderstore`, and the loop variable becomes `listing`. In `ThunderstoreClient.GetIndexAsync`, `list` becomes `listings`, `p` becomes `package` and `r` becomes `rating`. I will leave `v`, `d` and `n` inside the short downloads-summing loop, which is a tight, obvious pattern. The rest of the repo should probably get the same sweep, but each rename has to stay local and must not touch public signatures.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, these checks are worth having. A listing with a `DownloadUrl` is returned without a source lookup. A Nexus item id that does not parse resolves to null, and that null surfaces as the "No download is offered for" message containing the listing name. The staged zip path is built from the sanitized server id and the sanitized item id and version. The history entry records the server, name, item id, version and source fields.